When I drag a scroll view, pause with the pointer held still, and then release, the list still flings in the direction of the earlier motion, as if I had let go mid-swipe. A drag that comes to rest before release should stop exactly where it was, with no momentum. Otherwise lists drift away from the position the user deliberately settled on.

In UiRuntime's drag handling, the new ScrollX/ScrollY are computed from the screen delta and clamped. When neither value changes, which is what happens on a frame where the pointer has not moved, the method returns false right away. The velocity is probably updated only on the path that actually moves the content. So after a 50-pixel-per-frame drag followed by still frames, scroll.Velocity keeps the last non-zero value, and the release turns that stale value into a fling. The simplest fix is to zero scroll.Velocity in that no-movement early return. That branch also fires when the drag is pinned against a scroll bound, and killing momentum there is also the right behaviour. I prefer this over decaying velocity in time-based code during a hold, because any frame with no motion means there is no momentum to carry.

The test needs a scroll view whose content, at 2000 in height, is taller than the 800×600 device. It presses at y=300, moves to 250 and then 200, holds at 200 for two more frames, releases, and runs two further frames. ScrollY must then be exactly 100, assuming a scale of 1, which proves no fling was applied after the release.